The member tests mostly skip the paths people actually use. They build documents directly, open dialogs by hand or call internals. So regressions in the ribbon and the member record go unnoticed.

I want the tests to follow real user paths:
- A new member opened from the ribbon, with a family member added to the same household.
- Edits typed into the record being saved.
- The entry-date and no-group lists, including editing a phone there.
- Printing member cards.
- Birth-date search finding a member who belongs to a group.
- Visits entered from the record's visit tab.
- Deleting from the record, including cancelling, and restoring the member afterwards.

Most of the current member tests reach below the UI. The phone-editing test builds a MemberList and switches it to the banded grid by hand. The visit test constructs a VisitDlg, fills its subject and calls its OK handler. The deleted-members test marks the document deleted and calls Delete() itself. These tests prove the data layer works, but not that a user clicking through RibbonForm1 and MemberForm gets there. I want each scenario to start where a user starts: a ribbon menu item, a bar item on the record, or a tab on the record.

The OnUi helper is already used as returning the texts of message boxes raised while it runs. It also accepts a second callback that decides what to do with each modal form as it appears. That callback lets me drive VisitDlg and MemberDelete the way a user would: type into subjectEdit or commentMemo, then press OK. For the delete case I can close the dialog the first time, so the cancel path is covered, and confirm it the second time. The returned message list lets me pin exact texts: "수정" after the edit item, "没有此姓名的记录！" for a name search that finds nothing, and "DeadList에서 복구되었습니다." after pressing 복구 on a deleted member's record.

For the new-member test, I keep the check that the household's familyholderid is the new member. I also press addBarItem on the form, so the member count grows by two and both members share the FamilyInfoID. In the edit test I type the name, mobile, entry date and city, then press editBarItem. I then check that the member row and the familyinfo addrcity hold what was typed. I also call AddMember on a fresh MemberForm with no household loaded, to pin that it takes no family member instead of throwing.

The list test opens the two ribbon search entries by ListItemClickEventArgs index (1 and 2). It checks that the no-group window lists an ungrouped member but not one placed in a folder group. It switches filterEditItem to QueryString so the grid is editable, and presses Enter in the filter, which should search nothing. It then edits MobilePhone in the grid and confirms the database holds it. The birth-date search gains a group membership, so grouped members must still be found. The member-card test prints with nothing listed and expects no preview. It then prints a listed member and expects a preview whose TextBox contains the name.

Some of these paths depend on event wiring that the designers currently lack, so that has to change too. The printing systems' AfterChange events are not hooked to their change handlers. The popup containers' Validating events are not hooked to their leave handlers either. I'll add those hookups so the scenarios actually run the handler code. Some test assertions may still need a look once these are wired.

The edge cases the tests should fix in place are these. A cancelled delete leaves deleted at 0. An empty list prints nothing. Enter on a QueryString filter does no search. A name search with no match shows the message. A record with no household ignores AddMember. Restoring returns deleted to 0.